The battle results UI no longer builds against the current client libraries. The per-player entry context still calls the property setters with an argument name that the EZData property API no longer accepts. It also imports namespaces that are unused or no longer exist, such as the old Photon client and social namespaces. The client needs to compile again without changing what the bound properties do, so that the post-match screen still shows local player, friend, adult, animator and request-sent state as it does today.

Each wrapper property in this context (IsLocalPlayer, IsFriendWithLocalPlayer, Adult, Animator, IsRequestSent) has a setter that forwards to its backing Property<T> through SetValue(value, raiseLocalValueChanged: false). The property API now probably names that second parameter force, so the named-argument calls no longer resolve. The file also pulls in Client.Photon, QuaneRel.Client.Social and Analytics.Parameters. As far as I can tell, nothing in the file uses them, and those namespaces are probably part of what is being moved or removed along with the old Photon RPC layer. Analytics and Analytics.Events stay because the file still refers to them.

I could pass false positionally, but that hides what the flag means at every call site. Adding a compatibility overload to the property library would leave two names for one flag. I'll rename the argument to force: false at each setter and keep the value false. I still need to check that force: false on the current SetValue behaves the way raiseLocalValueChanged: false did for these bindings. If it doesn't, every setter here would behave differently.

The sibling battle results context has the same setter pattern on its score, color and caption properties, so it needs the same rename. It also has to follow the renamed GameMode members and the moved User import. Other contexts across the client probably call SetValue the same way and still need a look. The main check is that the client compiles. Beyond that, a test should confirm that setting each wrapper property still updates the value its getter returns.